The random scenario generator for the evacuation game follows a set of rules, but no test checks them, so a change to the generator could quietly produce scenarios it should never make. Examples are broken engines, burning wings, the same place twice in a row, or a crowded cabin with hardly any usable exits. I want a test that draws many random scenarios in a row and fails when any of these rules is broken. The generator's behaviour should then be pinned down, and a regression should show up in the test run rather than in play.

Each new ElevgenRandom component builds a scenario, and I can read that scenario from its currentElevgenScenario. Nothing checks what it contains. Because the output is random, one sample says little. The rules also depend on each other, such as how the damage to each part of the aircraft decides which exits remain. So I want a loop that takes a couple of hundred scenarios inside one Play session and checks every rule on each of them.

Some rules span consecutive scenarios. The place must differ from the last one, and the user's seat side must alternate, where left means ElevgenUserSeatWidthPercentage is below 50. A fresh GameObject is created on each pass, so the test relies on the generator keeping this memory across instances, probably in static state. I seed the comparison with PlaceType.None and a null side, so the first pass only needs a real place. Whether the created GameObjects get cleaned up when Play is disposed still needs a look. I read damage through the Damage(scenario, component) helper, which is probably already in this test class.

The per-scenario rules are these. Neither engine is broken. Neither wing is on fire. Head and tail are never both on fire while intact. A broken or burning head keeps the user's seat length percentage between 0 and 60. The no-error percentage equals 100 minus the take-luggage percentage. The water timing is specified exactly when the place is River.

The exit rule needs care. I count an exit at the head unless the head is broken or burning. I count one at the tail if the tail is broken or not burning, because only a tail burning intact blocks it. I count each wing unless that wing is broken or its engine is on fire. When fewer than 3 exits remain, occupancy must fall between 10 and 20 and the luggage share between 0 and 10. I write this mapping from damage to exits as a comment, because it is the part a reader is most likely to question.

I could instead seed the random source or inject it, and check a few chosen scenarios. That would need changes to the generator, and it would test my chosen cases rather than the rules themselves. Sampling repeatedly keeps the generator as it is. It also catches any path that breaks a rule, at the cost of a run that is probabilistic rather than exhaustive.